The dashboard view models refer to TimeSpan through an unexplained alias and compare client modes against bare numbers like 2. Readers have to decode both. Use the plain TimeSpan name and named session modes throughout, with no change in behaviour.

SessionRules and PairingViewModel each declare a using alias, SystemTimeSpan, that points at System.TimeSpan. Describe(SystemTimeSpan age) and PairingViewModel.Apply's statusAge parameter use it, and so does the stalled-camera text, which calls SystemTimeSpan.FromMilliseconds(camera.MsSinceLastFrame). It is unclear why the alias exists. It would only matter if some other TimeSpan type were reachable from TordeVan.Dashboard.ViewModels, and I still need to check that nothing in the namespace or the other usings brings in a clashing type before I drop it. If nothing does, plain TimeSpan resolves to System.TimeSpan and the signatures stay the same to callers.

While I am tidying, DisplayViewModel filters devices with ClientMode != 2, and the overview row picks its details page with ClientMode is 1 or 3 and == 2. I am replacing those literals with named mode values on SessionRules, so the mode meanings live in one place. The existing tests for Describe's rounding and the page routing should pass unchanged.